The new-land explore test only passes when it runs before any other test in the class that accepts the GPS terms. The fixture is shared and the account remembers the agreement, so in other orders the terms popup never appears and the test times out waiting for it. The test should pass in any order: it should run the search, accept the terms only if they are asked, and still check that the land found at the device's position is registered on the first slot. The fixture's header comment is also broken mid-sentence and leaves out the rival's guild; it should read correctly.

Right now `ExploreFindsALandWhereTheDeviceIsAndRegistersIt` taps the explore button twice. The first time it waits for `cTermsGPS`, taps `OnOppose`, checks that the popup shows the game's own place ("1.243, -0.758") and closes it. The second time it waits for the terms again and taps `OnAgree`. After registering, it expects `Me.LandSearches` to be 2. Both waits assume the terms are always shown. But `GpsAgree` lives on the account, and the client reads it at login. The fixture is an `IClassFixture`, so one account serves every test in the class. The local-search occupy test already accepts the terms. If that test runs first, nothing asks the terms again, and `WaitFor<cTermsGPS>` blocks until it times out. The result depends on test order, which is why the test is flaky.

The occupy test already deals with this. It waits `Frames(10)`, taps `OnAgree` only if `FindObjectOfType(typeof(cTermsGPS))` finds something, and moves on. I'll pull that into one helper that also asserts `Me.GpsAgree` is true afterwards, and call it from both tests. That way "agree when asked" is written once. I thought about resetting `GpsAgree` in the class's reset `Change` so the terms always show. But the client reads the flag at login, so changing the account mid-session probably wouldn't bring the popup back without logging in again, and that costs far more than it buys. Forcing a re-login just to test the decline path isn't worth it here either.

So the explore test drops the decline branch. It can't be reached reliably once any test has agreed, and it isn't what this test is named for. With only one search, the expected `LandSearches` drops from 2 to 1, since the test still zeroes it at the start. The other checks stay the same: the name is "37.500, 127.250", there is exactly one land, and it has position 0 and status 0. The comment should say the map effect uses the default maps, because none is downloaded, so the search closes into the registered land. In the occupy test the helper goes right after `OnSearchButton`. Its `WaitFor<cUIOccupyTargetInfo>(900)` still follows, and it now also asserts the agreement. That should hold either way.

Ten frames is what the occupy test already waits for the popup, so I'll keep that. What the tests should pin down is that both pass whichever runs first. The explore test should still register the device-position land with exactly one search counted. Separately, I'll fix the fixture's header comment, which breaks off after "The device's location". It should read as full sentences and say that the rival has five weak heroes in its social team and a guild of its own.